When the spawn animation fails to play, SpawnWithAnimation throws a NullReferenceException instead of logging its "AnimancerState is null" error and ending the action as failed. Also, the renderer-enabled state should stay accurate when rendering starts late, so later logic behaves correctly.

In OnExecute, the result of Play is stored in playingState, and Speed is assigned on it straight away. Only after that does the code check for null. If Play returns null, the Speed assignment throws first, so the error log and EndAction(false) never run. The comment above the check even says it is reached only after Speed is set, which shows the ordering bug. The fix is to move the Speed assignment below the null guard. I'd rather not add a separate null-conditional on the Speed line, because the guard already handles the failure and returns.

When startRenderingLate is set, DisableRenderers is called, but the renderersEnabled field is not updated in this block. I set it to false here. That way, code that probably re-enables the renderers later, or checks them at the end of the animation, sees the true state. I should check whether DisableRenderers already sets this flag, in which case the assignment is redundant but harmless. A test should force Play to return null and assert that the action ends as failed without an exception. It should also assert that renderersEnabled is false after OnExecute when startRenderingLate is true.